The run tests and the game tests each carry their own private copies of the same helpers. Each has its own way of starting a run as a player would, its own lookups for the current hero and the player model, a check for whether a named object is in the scene, and a reader for a sprite's current art. The two run starters have already drifted apart: one takes quests as a separate argument, and the other supports modes and signing in. I want one shared set of these helpers that both suites use, so a fix to how a run starts lands in every test at once.

Today `RunTests` defines static `hero` and `model` properties, a `run(name, level, prefs, mode, player)` helper, and `active` and `art` helpers. `GameTests` defines its own `hero`, `model`, `active` and `art`, which are identical. It also has its own `run(hero, level, quests, prefs)`. That one only ever picks Normal, does not unlock modes or set `firstSign`, and writes `ACTIVE_QUESTS` from a dedicated `quests` argument. Both `run` helpers set `Game.levelForRestart` to `Math.Max(1, level - 1)` and wait longer past level 2, so the core sequence is the same. The copies exist only because each test class grew its own.

My plan is to move these onto `Play` as public statics. The run-starting helper becomes `game`, because the tests already call `p.run(...)` on the instance for scripted steps. A static `run` next to that instance method would read ambiguously, and the name `run` may not even work as a static sitting beside an instance `run` with other parameters. With `using static Play;` at the top of each test file, the call sites stay short: `hero`, `model`, `active(...)`, `art(...)` and `game(...)` read just as the local helpers did.

The richer RunTests version is the one to keep. It covers mode and player, and the quests argument from GameTests folds into `prefs`. So the game-over test that passed `"39,9,84"` as quests now passes a prefs action. That action sets `ACTIVE_QUESTS` and the score in one lambda. The GameTests callers I can see need no quests argument beyond that one, but I still need to check the remaining callers further down GameTests for any other use of `quests`.

There are a few behavioural differences to weigh for GameTests. The shared helper also sets `mode` to "111" and `firstSign` to 1, though like the GameTests helper it runs "wait 2" immediately after start. It should not matter for those tests: unlocking modes only adds options, and `firstSign` skips a first-sign prompt. A Normal run with no player takes the same clicks, and the final wait condition stays `level > 2 ? "wait 40" : "wait 1"` when mode is Normal. I should still confirm the GameTests that check character select or the title screen don't rely on locked modes. I'll also rewrite the comment so it explains the level offset once: a run past level 1 levels up once at its start.

In `RunTests` only the remaining local helper stays, `all<T>()`, along with `lastMusic`. GameTests keeps `patrol` and its defeat check, which are specific to it. Every `run(...)` call that starts a run in RunTests becomes `game(...)` with the same arguments. That covers the merchant, food and mounts, boss chest, quick-kill chest, continue, each-boss, dragon, Advanced, and both boss-rush tests. In GameTests, `run(name)` and `run(name, level)` become `game(...)`. The `play(...)` helper used in RunTests is not touched by this and is presumably already reachable; I need to check where it comes from.

There is no new behaviour to test. The suites themselves are the check: every existing test should pass unchanged through the shared helper. The one to watch is the game-over test, which must still see the quests "39,9,84" active and the score of 3. Also watch the Normal-mode GameTests that now get the extra prefs. If these helpers differed, the two suites would diverge again. Keeping one definition on `Play` pins them together.